SourceVMInfo stores a flag for whether the source VM is the guest the agent runs in, and exposes it through an IsDestinationVM property. The flag looks unneeded. The class should drop it so it carries only the VM info, and no caller should rely on state nobody uses.

SourceVMInfo keeps two things: the HyperVisorVisibleGuestInfo in m_VMInfo, and a bool m_IsDestinationVM that the constructor copies in from its isDestinationVM argument. The bool is exposed read-only as IsDestinationVM. If nothing reads that property, the field is dead state that subclasses still have to fill in. I want to remove the field and the property. I will leave the constructor's isDestinationVM parameter in place for now so the derived classes that chain to it still compile without edits. Removing the parameter would make those signatures tidier, but it would spread this change into every subclass.

Before deleting, I still need to search the project for any reader of IsDestinationVM, including the derived classes. Any that turn up must be reworked or confirmed as unused. A test should pin that SourceVMInfo subclasses still build and still return the VMInfo that was passed to the constructor. The new test in the other file only covers SDResult and SDExceptionHandler, so it does not check this.